The download-content and workflow-state vocabulary is being reworked: XML content is now called Cfdi, and the outer workflow states are being reorganized. The individual download coordinator still refers to the old names, so the mixed XML-plus-metadata workflow falls out of step with the rest of the code. After the rework, merged results must still keep XML rows from the finished XML run. A rejected prior 305 must still decide the outer state.

The coordinator does two things that depend on this vocabulary. `WithMetadata` builds the merged result by taking XML rows from `xml.Last` (requests, tracking and packages filtered on `SatDownloadContent.Xml`) and metadata rows from the latest read. `rejected305` is true when `xml.Last.HasRejectedRequest305` holds and `metadata.Last.State` is `Blocked` or `Failed`. The UI refresh code and `SatXmlDeliverySession.ConfirmedZero` are moving to `SatDownloadContent.Cfdi`. The coordinator has to filter on the same member. Otherwise it probably no longer builds, or it filters on a value nothing produces and silently drops every XML row from the merged result. I could keep `Xml` as an alias on the enum, but two names for one meaning is exactly the kind of mismatch that breaks these filters later. So I use the new name everywhere.

For the state check, I am switching the terminal metadata states to `RequiresReview` or `RequiresAccess`. `RequiresReview` already appears in the comment as an XML state. That means I still need to look at what the metadata workflow now returns after a rejected 305, so that both states really cover the old `Blocked` and `Failed` cases. A test should pin down two things. First, with a rejected prior 305 and metadata ending in each new state, `mixedState` takes the metadata state. Second, the merged result keeps XML rows only from `xml.Last` and metadata rows only from the latest read.